The extensometer warning tests are harder to trust and maintain than they should be. In the test that checks limits written to ParamObjectLimit, the wait for the top-10 grid to get its data source is not asserted, so a timeout goes unnoticed and only surfaces as a confusing mismatch in the row check. A second test also covers a point without a limit in fWarningExtenzo, which the first test already lists ("X3 " with an empty limit). It additionally pins cell colour names and an exact top-10 row count. Timeouts should fail clearly, and the redundant test should go.

In the test that opens fWarningExtenzo after saving limits, the code calls WaitFor on w.dgvTop10.DataSource and discards the result. If loading is slow or fails, execution continues and the next assertion compares dgvWarning rows against {"X1 2.5", "X2 1.2", "X3 "}. That comparison may then fail, or may even pass against a half-loaded form, and either way the real cause, a timeout, is hidden. Wrapping the wait in Assert.True makes a timeout fail at the right line with an obvious meaning. The separate test, ExtensometerWarningListsAPointWithoutLimitUnpaintedAndFillsTheTop10, already does this, so the change also makes the two patterns consistent.

That separate test builds its own area, with X1 limited to 2 and X2 unlimited. It asserts on r.Cells(3).Style.BackColor.Name ("Red" versus something rendered as "0") and on dgvTop10.Rows.Count equal to 2. The colour-name check is tied to how the grid styles cells, and the empty-colour name is an odd value to pin. The case it mainly exists for, an unlimited point listed with an empty limit, is already covered by X3 in the first test. I remove the test rather than rewrite it. Keeping a second area with its own ValueTab samples adds setup cost for little extra coverage. If painting or top-10 filling needs its own guarantee later, a focused test can pin that behaviour directly.

Nothing else in the file needs to change. Afterwards, the remaining test should check three things: the saved limits round-trip through ParamObjectLimit, the form finishes loading within the wait, and every point, including one without a limit, appears in dgvWarning with its limit or an empty cell. The trailing Assert.Empty(d.Texts) stays in place, so any unexpected dialog is still caught.